When a call to AS_ApplyUpdates or EjecutarSQL times out, the client rebuilds the connection and then silently sends the same delta or SQL statement again. The server may already have applied the first one, so writes can happen twice. After a timeout, the client should still recover the channel and login for later calls. It should report the timeout to the caller instead of resending.

Right now both the AS_ApplyUpdates and EjecutarSQL paths catch System.TimeoutException, call InicializaServer, and then immediately repeat the same call on `com`. A timeout doesn't tell me whether the server did the work. It may have applied the delta or run the UPDATE and only the reply got lost. So the automatic retry can duplicate a write, and the caller never learns anything went wrong. I could try to retry only reads, but I can't reliably tell a read from a write here. Keeping InicializaServer and then throwing a COMException built from the exception type name plus Message is simpler. It keeps the reconnect so the next call works, and it leaves the decision to retry with the caller, consistent with how errors already surface as COM errors.

The test should drop the host and check that the first EjecutarSQL throws COMException while the login count still rises by one. A following SELECT should then succeed. After a second drop, AS_ApplyUpdates should throw as well.